Randomly scheduled scans never land on certain days. Weekly scans never pick the last weekday value, 6. Monthly scans never pick 29, so the "last day of month" value 99 is never produced. The random day choice should cover the full intended range for both schedules, so that load is spread across all days.

In the switch on scanType, the Weekly case calls rnd.Next(0, 6). Random.Next has an exclusive upper bound, so this only yields 0 to 5, and day 6 is never chosen. The Monthly case calls rnd.Next(1, 29), which yields 1 to 28. The next line, which maps 29 to 99 (probably a "last day of month" marker), can therefore never fire. The existing comments already admit both gaps. The cause is an off-by-one upper bound in each call.

The fix is to raise each exclusive bound by one: rnd.Next(0, 7) for weekly and rnd.Next(1, 30) for monthly. I'll keep the existing 29-to-99 mapping rather than draw 99 in a separate branch. That keeps the odds uniform across 1–28 plus the last-day slot. I'll also rewrite the comments so they match the new ranges. The Quarterly case still needs a look for the same bound mistake. A test should draw many samples with a seeded or mocked random source. It should check that weekly covers exactly 0 through 6 and that monthly covers 1 through 28 plus 99, with 29 never returned.